Save converters that upgrade old saves need to look up a node in a given district by its position. They cannot do that today: the districts are not yet built from the save being loaded, so the existing grid lookup finds nothing. Loading and converting old saves depends on this working.

Today the only node lookup in GridManager goes through Manager.Grid.GetGridByIndex and asks the live Grid for the node at the position's XPos/YPos. While save converters run, those live districts are not yet built from the save being loaded. A converter that needs a saved node would get null or a stale node. So I'm adding a static lookup that reads straight from Manager.Save.GameState. It finds the grid in m_GridList by GridIndex and then the node in GetNodes whose PositionId matches. This is a linear search, but it only runs during conversion, so the cost doesn't matter.

Every step can be missing: no GameState, a null m_GridList, no grid with that index, no node with that id. Each case returns null rather than throwing. I need System.Linq for FirstOrDefault. The callers are probably the converters, and they still need checking. A test should load an old save and check that the converted node data comes from the saved grid, including a district index that isn't there.